Several button handlers in the ButtonManager code keep the component's own GameObject in locals named `gameObject` and `gameObject2` before handing it to the popup helpers. These names shadow the inherited `gameObject` property, or just add a number to it, so a reader cannot tell what the value is for. In each branch it is only the object the popup reports back to. Please give these locals one consistent, descriptive name that says what they are for, in every place this happens. Popup text, callbacks and behaviour must stay exactly as they are.

Several handlers in this ButtonManager class build a popup by storing `base.gameObject` in a local and passing it twice to `NguiPopupHelper`. One is the equipped-weapon check, where there are two branches. Another is the skill-level-up orb confirmation, which calls `UseOrbPopupGeneralPurpose`. The last is the deck validation that returns `noSet`. These locals are named `gameObject` or `gameObject2`. The first name shadows the inherited `gameObject` member inside the method. The second only adds a number to the first, though the two sit in sibling blocks and never clash. Neither says what the value is for. In every case it is the target that receives the popup's callbacks, such as "SameEquippedOk", "ExistEquippedUnitOK", "ItemByOrbFixButton" and "HttpRequestNgButton".

I'll name it `popupTarget` everywhere. One could drop the local and pass `base.gameObject` straight into each argument. That makes the calls, which already carry many string arguments, even longer, and the named local shows that the same object fills both target slots. A single name also fits better than `popupTarget` and `popupTarget2`. Each declaration sits inside its own `if` or `else if` block, so C# allows the same name in sibling blocks. The numbered suffix was never needed, since the first declaration's scope never reaches the second block.

On scoping, I need to make sure no enclosing scope already declares `popupTarget`. C# forbids a local that conflicts with one in an enclosing block, even when that outer one is declared later. In the equipped check and the deck check, both branches are siblings under the same parent. So I should look at each method's body for another local of that name before the `if`. The orb confirmation method has just one declaration, so it is simple. Renaming away from `gameObject` also removes the shadowing. Any later use of `gameObject` in those blocks would then bind to the inherited property rather than a local. Within the blocks, the local only appears in the two helper-call arguments, so nothing changes there. I'll still scan the methods for any other `gameObject` reference that really meant the local.

Behaviour must stay the same. Every string argument stays as it is: titles, messages, callback method names, prefab names like "1_PopUp1Choice" and "2_PopUp2Choice", button labels, and the `SCALING` animation id. Argument order also stays as it is. The branch conditions stay the same, including `noSet = true` after each deck popup. The existing comments stay too: the example text for `unitName`, and the note that `user_info[0]` throws on an empty list. That empty-list issue is outside this rename, and I am leaving the orb lookup as it is.

Nothing outside this file needs to change, because these are private locals. The callbacks are found by method-name strings on the target object, not by the variable name, so they keep resolving. I should also check for any other methods in this class with the same `gameObject`/`gameObject2` local pattern and make them match, so the naming is consistent across the file.

Because this is a pure rename, a test should only confirm that nothing changed. For each path, fire the handler and check that the popup helper gets the component's own GameObject as both targets. It should also get the same title, message, callback names and prefab as before. The covered paths are the already-equipped branch, the equipped-by-another-unit branch with a sample `unitName`, the orb confirmation, and both deck failures, zero units and cost over `_maxCost`. The deck test should also assert that `noSet` comes back true in both failure cases and false when neither condition holds.